The shop screen can throw when it starts if its not-enough-cash modal is not assigned. The confirm callback on that modal also does not reliably point back to the shop, because it is only set once at start. The shop should open cleanly when the modal is missing, and the modal's confirm should always work when it is present.

Right now Start assigns confirmNoMoney to NotEnoughCashModal.confirmCallback with no null check. If the modal reference is not set in the scene, Start throws a null reference. The callback is also wired only once, at Start. If the modal is assigned later, or something else overwrites confirmCallback (probably another screen that shares the modal), the shop's confirm stops doing what it should. Whether anything else writes that field still needs a look.

I'll move the wiring into a small private helper that checks for null, then call it from both Start and TransitionIn. Re-wiring on every TransitionIn is cheap and idempotent, since it only reassigns the same delegate. This makes more sense than a one-time subscription in OnEnable, because the shop claims the modal each time it is shown. A test should cover three cases: Start with a null modal must not throw, TransitionIn after the callback has been replaced must restore confirmNoMoney, and a null modal during TransitionIn must also not throw.